Calling the StarWorking overload that takes delayEventActionCode and externalEventProcessingMode has no effect for those two arguments. The worker always starts with no delay event action code and external event processing turned off. Callers expect the values they pass to be honoured.

The six-parameter StarWorking overload accepts delayEventActionCode and externalEventProcessingMode but does not use them. When it forwards to the full overload, it passes hardcoded null and false in their positions. As a result, the only effect of choosing this overload over a shorter one is silently lost. It looks like the forwarding line was copied from a shorter overload and never updated. The right fix is to pass the two parameters through in those same positions. The other forwarded values stay the defaults: DefaultSaveTaskErrorReRunTry, DefaultSaveTaskErrorReRunDelayms, the two nulls, and DefaultTimerModeIntervalMS.

The other overloads in the file probably forward in the same way, so they need a look for the same copy mistake. A test should call this overload with a non-null delayEventActionCode and externalEventProcessingMode set to true. It should then check that the started worker holds those values and not null and false. A null delay code should still work, because the parameter is nullable.